On the receipt history screen, three things misbehave. After closing the receipt image viewer, the previously shown receipt image is still held in the model and can reappear or linger. When a history load comes back with nothing usable, the "no data found" state is not shown, leaving a blank screen. Filtering by date range gives wrong or failing results on devices using a non-US culture. All three should behave consistently for every user.

There are two places that hide the image viewer: CloseImage, and the branch in the back/toggle handling that sets Model.ShowImage to false. Both only flip the visibility flag and leave Model.CurrentReceiptImage populated, so the old image stays bound and can flash when the viewer opens next. I'll clear CurrentReceiptImage next to each ShowImage = false. In the history loader, IsNoDataFound is set only inside the success branch, which checks whether ReceiptHistoryList is null or empty. The inner condition it sits under has no else branch, so when that condition fails the flag never changes. I'll add an else that sets IsNoDataFound to true. I still need to check what that inner condition tests, and whether the list itself needs clearing as well.

CreateDateRangeFilter builds the filter string with "MM/dd/yy". Formatting uses the current culture, so the "/" separator can become "." or "-" on some locales. That string is then parsed again by Convert.ToDateTime inside the filter expression. Passing CultureInfo.InvariantCulture to both ToString calls keeps the separator fixed. I'm replacing the inline format specifier on firstDate with an explicit ToString, so the two dates are handled the same way. The parse side may still depend on culture, which deserves a look. A test should format dates under a culture like de-DE and assert that the slashes stay in the output.